The service mishandles several device and error cases. Changing a device's COM settings does not take effect and is lost on restart. Serial port search ignores the requested baud rate, parity, stop bits and data bits. Removing a device leaves the devices after it with numbers that no longer match their place in the list, and new devices can get duplicate numbers. A failed config, notebook or identify read leaves that device stuck at raised priority. Archive failures are reported against the wrong addresses. Error replies overwrite the caller's request header. All of these should behave correctly.

Several handlers read the serial parameters from Mes.bd.COMSetting. The COM-setting handler already checks the port through Mes.bd.AvailableDevices.COMSett.Port, but it copies the settings from the other field. The COM search does the same for BaudRate, StopBits, Parity and DataBits. The client fills the device's COMSett, so both places should read from Mes.bd.AvailableDevices.COMSett. After changing AvDevL[DevNo].COMSett I also write the device list back to its file so the change survives a restart. The tests set the working directory to a temporary root, probably because that save lands in the current directory.

Devices are addressed by their place in AvDevL: DevNo is Mes.hd.Device - 1. When one is removed with RemoveAt, the ones after it shift down a slot but keep their old DevIdentNmbr. I renumber every entry from DevNo to the end as j + 1. The new-device counter has a related problem. NoOfDev++ keeps counting up after removals, so numbers drift away from list positions. Setting it to AvDevL.Count + 1 ties the next number to the actual list. I keep this at the point where the counter is bumped today rather than restructuring how devices are added.

The config, notebook and identify handlers increment hi_priority for the device and call CommunicateSMP. When the result is null they return before the decrement, so the counter never comes back down and that device stays marked as busy with a high-priority job. Moving the decrement to right after CommunicateSMP returns, before the null check, balances it on both paths. A try/finally would also work, but CommunicateSMP already catches its own failures and returns null, so the simple move is enough.

For archive reads, empty records are logged at ArcStartAddress + i. That is only right for the first batch, because ArcRemain is the address of the current batch. On timeout or bad reply, the interval end is ArcRemain + archiveResult.Count. At that point archiveResult is probably empty or left over from an earlier batch, so the interval is meaningless. The batch actually requested is ArcCount * ReplyCount records, so I use that span for timeout, "Timeout"-message and bad-reply cases alike.

The error paths in GetComm and CommunicateSMP do Rep.hd = Mes.hd and then set Req to "ERROR". MsgHead is a reference, so this rewrites the request's own header. Any later use of Mes.hd, in the caller or in a retry, sees "ERROR". I add a small static helper that builds a fresh MsgHead with ClAddr, Qname, SvAddr, msgID and Device copied and Req set to "ERROR". I use it in all seven error spots in those two methods so they stay consistent. Other handlers that set Req to "INFO" on a shared header still need a look later.

The tests should pin down each of these. Changing COM settings should update AvDevL and persist. Removing the first of several devices should renumber the rest to 1..n, and a device added afterwards should get Count + 1. A failed identify against a stopped meter should leave hi_priority for that device at zero. After an error reply, the original Mes.hd.Req should be unchanged while the reply in the client queue says "ERROR". An archive timeout should report the interval starting at the current batch, with length ArcCount * ReplyCount.